The path helpers in SaveAndLoadUtility, pathForWWWURL and pathForFileSteamUse, build a string into a local variable in the Android and fallback branches and then return it on the next line. That temporary adds noise, and the indentation mixes tabs and spaces. We want these branches to read as plain single returns, with every path each helper hands back left exactly as it is, since save files are loaded from these paths.

Right now, in both helpers, the Android branch and the final else each declare a string named path, fill it by concatenating a prefix with Application.persistentDataPath, "/", and the filename, and return it on the following line. pathForWWWURL prefixes "file://" on Android and "file:///" in the fallback. pathForFileSteamUse uses no prefix. The variable does nothing beyond holding the value until the return, so I'll return each expression directly. The iPhone branches use Path.Combine, and I'm leaving them alone. I'm also not touching the needPathBegin parameter, which none of the branches I'm changing read.

I'm deliberately not merging the two slash prefixes or changing the Android and fallback branches to Path.Combine. Either of those would change the strings callers receive, and this is meant to be a pure tidy-up. The same kind of cleanup is going into other files at the same time, such as collapsing single-use locals and renaming tmp and retVal, so this fits that effort. A test should check that each platform branch of each helper returns the same string for a given filename as it did before, including the exact "file://" versus "file:///" prefix.